The service wrapper in the KNmValpeBD namespace carries small bits of redundant code that make it harder to read than it needs to be. One type check includes a DBNull test that can never be true. Another compares a type test against true. Several methods store a result in a temporary variable only to return it, or declare a local on one line and assign it on the next. Clean these up without changing any behaviour.

The code turns Params into arrParams with the condition Params is object[] && !(Params is DBNull). An object[] is never a DBNull, and the existing comment already says DBNull was replaced earlier. So the second half is dead, and dropping it does not change the result. I'll shorten the comment so it only explains the wrapping of non-arrays, since the remark about the impossible test has nothing left to describe. In the Generic path, pDataIN is DBNull == true is the same as pDataIN is DBNull, so I can drop the comparison.

The other changes are pure inlining. AS_GetParams assigns to kResult and then returns it. GenerarRMT does the same with intRes. ProgramLogin and Generic declare intSal and assign it on the next line. I'll return the call results directly where the variable is only returned, and join the declaration and assignment of intSal. intSal is still needed there because p_data_out and pDataOUT are set before the return. I'm keeping the try/catch blocks, the FaultException handling and the out and ref parameters exactly as they are. In Generic, the cast of pDataIN stays outside the try, as its comment describes.

I don't expect anything else to need changing, because no signatures move. A test should pin down the cases that must not change. A scalar Params is wrapped as a single element and an object[] passes through. DBNull given to Generic becomes an array holding one empty string. The out values and return codes from ProgramLogin, Generic and GenerarRMT stay the same, and so does the fault translation.